The Excel export code names its NPOI cell styles and fonts generically, with names like style1, style2 and style1Font. That makes it hard to tell which style is meant for header cells and which for total rows when reading or editing the exports. Give them names that say their purpose, and leave the generated spreadsheets unchanged.

In this stock export, the code builds a bold Arial font. It then creates a cell style called style1 with a Grey25Percent solid fill, centered text and that font. The style is applied to every cell of the first row, where the column names such as "Item" are written. So the style is really the header style, but nothing in the name says so. The same pattern shows up in the other Excel exports: stock movement, the PDV, purchase and person reports. Some of those also have a style2 with a LightGreen fill and right alignment, used for total rows. In the purchase report, style1 is also reused on a label row. I'll rename style1 to headerCellStyle, style2 to totalCellStyle and style1Font to headerFont, consistently across all of them, so the exports read alike.

I'm choosing a pure rename over pulling the styles into a shared helper. A helper would touch how each workbook builds its styles, and it would widen the change beyond readability. Every property assignment stays the same, so the output is identical. Nothing new needs testing beyond a build. A quick check is worth doing too: export a file and confirm the headers keep their grey, centered, bold look.